The linear motor dimensioning data collector for printing does not build at the moment. Several type names in it resolve to more than one type or to none. The fallback status it uses when a check result is missing refers to a status value that the shared `ValidationResult` enum probably no longer offers. I want this collector to compile against the current shared types and to keep printing exactly the same rows and values. When a status is missing, it should show as "unknown", the same way the value-examination helper and the other motor data collectors now handle it.

Today this collector builds its printing rows from `DimensioningResults`, `DimensioningStatus.LoadMotor` and `ElectricalBrakingChecksResult`. When a status is missing, for example because `LoadMotor` is null, it falls back to `ValidationResult.NotCalculated`. It does this in three places: the max-force utilization comparison, the max-velocity comparison and the thermal static force row. The max-force row also swaps in the braking load point's velocity, utilization and required force when the electrical utilization is strictly greater than the mechanical one. It uses `Compare.Double.IsGreater` for that check.

The build breaks on names. The file imports both `Siemens.Sizer.Significance` and `Siemens.Sizer.Significance.Compare`, so the bare `Compare` is probably ambiguous between a namespace and a type. Several namespaces can supply a `ValidationResult` or an `OperationPoint`. The code uses `UnitGroupIdLib.Factor`, `UnitGroupIdLib.Velocity` and `UnitGroupIdLib.Force`, but the using block has no alias that defines `UnitGroupIdLib`. The value-examination helper now takes `ValidationResult?` from `Shared.Common.DomainModel.Commons.Enums` and falls back to `ValidationResult.Unknown` on its own. That makes me think `NotCalculated` is gone from that enum, or at least is not the agreed "no result" value anymore.

My plan is to pin each name with an explicit alias. `ValidationResult` goes to the shared enums namespace, `OperationPoint` to `Desktop.Common.Infrastructure.Commons.Printing`, and `UnitGroupIdLib` to `Siemens.Sizer.UnitHandling.Ids.UnitGroupId`. I will write out the one comparison call in full as `Siemens.Sizer.Significance.Compare.Double.IsGreater`. I prefer aliases over trimming usings until the ambiguity disappears. Trimming would be fragile, because any using added later could bring the clash back, and an alias records which type is meant. The drive system and planetary gear collectors take the same alias approach, so this file will match them. I will also drop usings that look unused here: the property backend, the printing view models, the utilization item view models, the XAML-to-image helpers, case parameters, config input and the common data collector namespace. That reduces the number of competing type names. I still need to confirm that nothing in the rest of the file uses types from those namespaces.

I map `NotCalculated` to `Unknown` for every fallback. This only affects the path where the source status is null, and the helper already returns `Unknown` when it has nothing to go on, so both places agree. For the thermal static force row, `StatusIconGenerate` will now get `Unknown` when `LoadMotor` is missing. I should check that it draws a sensible icon for that value and does not fall into a default branch.

A few edge cases must keep their current behaviour. A tie between electrical and mechanical utilization keeps the mechanical values, because the comparison stays strictly greater. When either utilization is null, the swap does not happen. The available force continues to show the mechanical value in every case. For velocity, `Ok_MotorMaxMechanicalVelocity` is still passed through without a fallback, and the helper's own default handles a null there.

Tests should cover three things. First, a null `LoadMotor` gives `Unknown` statuses for the max-force, max-velocity and thermal static force rows. Second, an electrical utilization above the mechanical one replaces the velocity, utilization and required force, while equal values keep the mechanical row unchanged. Third, values formatted with the aliased unit groups come out in the same units as before.